When a calendar poll is reopened or another poll is selected, the old result rows stay on screen under the new ones. The rows from earlier views pile up inside the poll view. Only the current poll's rows should be visible, so the view must be clean every time it redraws.

The poll view's refresh loops over Elements and calls Destroy(element). That removes only the UICalendarPollElement component. The row's GameObject stays parented under viewDirectory, so the old icon, acronym and percentage keep showing. On top of that, case 3 builds a fresh Elements list but never adds its instantiated rows to it. The next refresh therefore cannot reach those rows at all, even if destruction worked. Both faults together explain why rows accumulate.

The fix is to destroy element.gameObject and to add each row in case 3 with Elements.Add(element), as the other cases probably already do. I still need to check cases 1, 2 and 4 for the same omission. I could instead clear every child of viewDirectory, the way a directory-clearing method would. But that would also remove any fixed children the prefab might keep there, so tracking Elements is narrower. A test should open poll 3 and then another poll, and check that viewDirectory holds exactly the new poll's row count. Elements being null on the first draw is already guarded.